In the Phoenix 4 schema, the `ja` element nested inside `ir` does not bind its `vertical_align` and `horizontal_align` attributes. Its getters and setters refer to values that nothing fills in. Both attributes should round-trip so that alignment settings in Phoenix files are not lost.

The `ja` class already has accessors for vertical and horizontal alignment, and the setter assigns `this.horizontalAlign`. However, there are no backing fields that carry binding annotations, and the class itself is not annotated. The comment in the class says that with FIELD access, JAXB reads and writes the annotated fields, not the properties. So the fix belongs on the fields. I will annotate the class with FIELD access and an anonymous `XmlType` (Name ""), probably matching how sibling nested classes are declared. Then I will declare `verticalAlign` and `horizontalAlign` as protected internal strings, tagged with `XmlAttribute` names `vertical_align` and `horizontal_align`.

The values are plain strings, so no adapter is needed. A missing attribute simply leaves the field null. A test should bind a `ja` element with both attributes through the reflection-based `Binder`, which reads non-public instance fields, and check that each getter returns its value. It should also check that an element without either attribute gives null.